A whole negative date value, such as -3, currently resolves to one business day too early: it lands four business days before the data date instead of three. Whole negative values should land exactly that many business days back. Fractional values like -2.75 should keep resolving to three days back, so the displayed date matches the intended date.

The code truncates wireValue toward zero into businessDayCount. It then subtracts one more business day whenever wireValue is below zero. That extra day is only right when a fraction was cut off: -2.75 truncates to -2 and needs to go to -3. A whole value like -3 already truncates to -3, so taking one more day off sends it to -4. The real condition is "truncation moved the value up". Because truncation goes toward zero, that only happens for negative values that have a fraction, so comparing wireValue < businessDayCount captures it exactly. I keep the existing branch structure and only change the test and its comment. Switching to Math.Floor, as the Charts code does, would also work, but that would reshape this block for no gain.

Zero and positive values are unaffected, since wireValue is never below its truncation there. A value of -0.25 truncates to 0, is less than 0, and goes one business day back. The chart helper DateOf gets the same condition so both places agree. Tests should pin -3 to three days back, -2.75 to three back, -0.25 to one back, and 0 and 3.25 unchanged.